When a network element's totals are carried forward, the accumulated pressure and resistance values are rounded down to single precision each time. Over repeated recalculations this introduces small drift and makes stored values disagree with the full totals. The carried values should keep full precision.

Right now the update sums P + forthP into _Pfull and RL + forthRL into _RLfull. It then writes those sums back into forthP and forthRL through an explicit (float) cast. That cast probably rounds each value to about seven significant digits. Every later recalculation builds on the rounded value, so error can pile up. Also, just after the update, forthP no longer equals _Pfull exactly, even though listeners notified through RaiseInnerCurrentChanged would expect them to match.

I'll assign _Pfull and _RLfull directly, with no cast. I still need to check that forthP and forthRL are declared wide enough to hold those values. If they are float, this won't compile, and I'd have to widen them and look at their other uses.

While in this area, I'll rename the Complanar result from flag to isHorizontal. The test checks whether dir3D is coplanar with the pX and pY directions, so the new name says what it means. Every later use of flag in that method must be renamed too.

A test should pin down two things. First, after an update, forthP and forthRL equal _Pfull and _RLfull exactly when given values that float cannot represent. Second, repeated updates do not drift.